A cell style's Margins does not survive being written to a style string and read back. After the round trip, a style with custom margins should come back with the same left, right, top and bottom values, so that saved styles keep their padding.

Right now the style builder writes "Margins:" followed by Types.ToString(Margins). The parser reads it back with Types.FromString(s, typeof(Margins)) and casts the result. Probably that generic converter has no real support for the Margins type, so the string it writes is not something FromString can turn back into a Margins. I won't rely on it. I'll write the four values myself in a fixed order, Left, Right, Top, Bottom, separated by commas. On reading, I split on commas and pass the four int.Parse results to new Margins in that same order.

The order has to match the Margins constructor's parameter order, which is left, right, top, bottom. Commas are safe to use inside the element, but I should still check that GetStyleElement only splits elements on ';' and ':'. A test should set four different margin values, build the style string, parse it into a fresh style, and check each side separately. Using four different values catches any swap between sides.